The match tests call LINQ through fully qualified static calls such as System.Linq.Enumerable.Count(...), First(...), Where(...) and All(...), passing the array or sequence as the first argument. This makes the assertions long and hard to read, especially the ones that chain a filter with a condition inside Assert.True. I want the test file to read like ordinary C# LINQ, with the same checks written more readably. Test behaviour must stay exactly the same: same objects counted, same conditions asserted.

Right now the test class uses System.Linq.Enumerable as a plain static class. The local helper Shown<T> counts the Hideable objects returned by Object.FindObjectsOfType<T>() whose IsHide is false. The wrong-mum test picks the first visible Mum that is not TargetMum. The hide/show test keeps a Where sequence of visible mums and checks it with Enumerable.All after each step. Every one of these calls spells out the namespace and the class and passes the collection as the first argument, so the interesting part, the predicate, gets lost in noise.

The fix is to import System.Linq once at the top of the file next to UnityEngine, Xunit and the static Play import, and then write the calls as extension methods: FindObjectsOfType<Mum>().First(...), .Where(...), mums.All(...), and so on. I considered importing Enumerable statically instead, which would allow Count(array, predicate) without the prefix. But that still reads backwards, and with `using static Play` already present a bare Count or First could clash with or be confused for a Play member. Extension syntax avoids that. I do need to check that nothing in Play or UnityEngine brings in a conflicting extension named Count, Where, First or All. Object here is still UnityEngine.Object, as before.

One detail I keep as it is: mums is a lazy Where sequence. It is evaluated again on each All call, so every assertion re-checks the objects that are visible at that moment and not a snapshot. The new form keeps exactly that behaviour, and I am not adding ToList. No other file needs to change. The existing tests are themselves the check: they should pass unchanged, which shows the rewrite is purely a matter of syntax.